Several slot levels misbehave in debug and simulation runs. A frozen reel can keep the reels after it spinning forever. A resumed, unfinished free-spin session shows no game win. RedHat does not register a free-spin retrigger. ThreePigs, which awards its free spins from a pick in the begin splash, never gets its free-spin splash. TigerDragon simulations overstate the return because its respin wins are counted twice. The per-spin test deck and the scatter-forcing switch should go away: debug builds always force the Farm/GodOfWealth scatters, but simulation runs never do.

Today a spin takes its deck from `m_listTestDeck` when that list is filled to exactly `RowCount * Reels.Count`, and clears it after one use. Otherwise it calls `GetDeck`. Inside the deck builder, `LevelCommonFunctions.modifyScatterDeck` runs only when `m_bTestScatterDeck` is set and the build is not a release. Both are hidden, hand-set debug switches. I want one rule in their place: every non-release build forces the Farm/GodOfWealth scatters, as the levels' own test decks do. Simulation runs are the exception. If `m_bSimulationFlag` did not block the forcing, a debug simulation would measure a rigged deck. So I drop both fields, call `GetDeck` every time, and key the forcing on `RELEASE_VERSION` and the simulation flag.

In the reel-stop loop, each reel normally passes the stop on to the next one itself. A level that freezes a reel through `isStopReel` breaks that chain, and the TigerDragonTestVideo level is now wired into `isStopReel`. So when I first fire the stop callback for reel `i`, I also call `Stop()` on reel `i + 1` if it exists. The bound check matters for the last reel. I still need to confirm that `Stop()` on a reel already told to stop does no harm, because in the normal case the reel will also have passed the stop on itself.

The smaller fixes are local. When an unfinished free-spin session is restored, `FreeSpinTotalWins` is filled in but `GameWin` is not, so the win display starts blank. I copy the total over. When `NewFreeSpinCount` is positive, I set `RedHatFunc.m_bRetrigerFreeSpinFlag`. I assign it the level comparison rather than plain true, so on other levels a retrigger writes false. For the splash count, ThreePigs grants its spins inside the begin-splash pick, so `NewFreeSpinCount` can be zero when the splash is due. I also accept `ThreePigsFunc.m_bShowFreeSpinBeginFlag` there and reset it straight away, so the splash fires once and does not come back on later spins. Accepting the flag means the else branch for ending free spins is skipped on that one pass, which looks right.

In the simulation return, `m_TestNonLineWinItem.WinGold` is added on top of the line-win items. TigerDragon uses that item as a running tally of respin wins that are already counted elsewhere, so adding it a second time inflates the figure. I skip it for that level only, because for the others it is probably the only place their non-line wins are recorded.

Tests should cover these points. A resumed free-spin session reports `GameWin` equal to the free-spin total. On a level that freezes a middle reel, every reel eventually stops and each stop callback fires once. A debug simulation run leaves the scatters alone, while a debug normal spin forces them. The ThreePigs free-spin splash shows exactly once. A TigerDragon simulation's average win no longer includes the tally.